The code that compares two schedule snapshots and emits synthetic events picks columns using selectors with generic, numbered names like BoolColumn2Selector and IntColumn5Selector. You can't tell which snapshot field each one reads without opening its class. That makes the event-generation code hard to review. It is easy to pair the wrong existence mask with a value column, or to emit an event off the wrong column. The selectors should have names that say which snapshot data they read. Behaviour must stay exactly the same.

The snapshot-diffing routine builds a list of SyntheticEvent values from a before and an after ScheduleSnapshot. It finds edited calendars by comparing version entries. Then it calls changed with an existence selector and a value selector to find activities whose calendar, type, calculation constraint, actual start, actual finish, WBS node or name differ. It does the same for relationship lags and WBS node names, and reports WBS nodes whose existence flag flips. A second routine, further down, calls recordExistenceChanges to build the StructureChangeBatch for activities and relationships.

Every one of these calls passes selectors named BoolColumnNSelector or IntColumnNSelector. Only the surrounding code tells the reader what each one means. For example, IntColumn5Selector is followed by reads of after.activityActualFinish, and BoolColumn3Selector pairs with after.relationshipLag. Nothing in the name ties the selector to that field. Worse, the existence masks are reused: BoolColumn1 covers WBS nodes, BoolColumn2 covers activities and BoolColumn3 covers relationships. Swapping one number would still compile and would silently filter on the wrong entity. That is the maintenance risk I want gone.

I'll rename each selector class after the snapshot data it reads. The mapping comes from the field each call site goes on to use. BoolColumn1 becomes WbsNodeExistsSelector, BoolColumn2 becomes ActivityExistsSelector and BoolColumn3 becomes RelationshipExistsSelector. IntColumn1 becomes WbsNodeNamesSelector and IntColumn2 becomes ActivityCalendarIdsSelector. IntColumn3 through IntColumn8 become ActivityCalculationConstraintsSelector, ActivityActualStartsSelector, ActivityActualFinishesSelector, ActivityWbsNodesSelector, ActivityNamesSelector and RelationshipLagsSelector. Before committing to each name, I still need to confirm in the selector class that its Invoke body actually returns that field. The names should follow what the classes do, not what the call sites suggest.

One alternative is to leave the classes alone and add comments at each call. Another is to replace the selector singletons with lambdas. Comments drift and don't protect the existence-mask pairing. Lambdas would change allocation behaviour and the FSharpFunc-based signatures that changed and recordExistenceChanges probably expect. A plain rename keeps the same singleton Instance pattern, the same [Serializable] sealed classes and the same types. The only thing that changes is the identifier. Selectors that already have readable names, such as ActivityTypesSelector, CalendarVersionsSelector, ActivityConstraintsSelector and ImproperStartKeySelector, stay as they are.

Beyond this file, the selector declarations themselves have to be renamed, including their constructors and static Instance fields. I also need to search the project for any other use of the old names, because leftover references will fail to compile. That check is cheap and definitive. Serialization is a small edge case: the classes are marked [Serializable], so if anything persists them by type name, the rename would matter. Whether anything does still needs a look.

No behaviour should change, so the test should pin down identical output. For a fixed pair of snapshots, the generated events and the StructureChangeBatch should match before and after the rename, in the same order. The order matters because callers may rely on it, for example the sorted improper starts and the WBS node name filter. A test with one change in each column would show that every renamed selector still feeds the right event kind.